The handlers that open the element form for the STEALTH and STEALTHPLUS types call AppState.AppSettings methods named xln() and ufu(). These names are unclear, so readers cannot tell what each handler passes to the form. The calls should state their intent: the selected device or group, and the selected geofence or group.

OnCreateElementTwoClick and OnCreateElementThreeClick both call ShowElementsForm with this, an ElementType, a value taken from AppState.AppSettings, and null. Today that value comes from xln() for STEALTH and ufu() for STEALTHPLUS. From the method names alone I can't tell what either returns. I am inferring from their use that xln gives the currently selected device or group and ufu the selected geofence or group, but I still have to check their bodies before renaming. I'm renaming them in place to GetSelectedDeviceOrGroup and GetSelectedGeoFenceOrGroup. I'm not adding wrappers, because keeping the old names would leave the confusion in place.

Behaviour must not change. Both handlers keep the same ElementType and the same trailing null, so only the names differ. The definitions on the settings class, and any other callers of xln or ufu elsewhere in the project, have to be renamed too, or the build breaks. No new test is needed. A build, plus checking that both menu items still open the form with the same preselection, covers it.